The assessment run code in MainForm is hard to follow because several of its members have short names that say nothing. The class holding a run's progress and overlay state is called `rc`. Its method that adds an applied GPO to the navigator list is `gwm`. The run scope's two ESC collectors and their wrappers are `gyn`, `gyo`, `gyp` and `gyq`. Readers and doc comments have to refer to these names, which makes it hard to see what each one does. I want descriptive names that state the purpose of each one, with behaviour left exactly as it is.

Right now the run scope has two wrapper methods, `gyn` and `gyp`. Each hands a collector delegate to `MainForm.RunOnThread` with a 60000 ms limit, an empty `List<PkiRiskFinding>` as the fallback and `false` as the last argument. The collector is cached in `collectTemplateEsc` or `collectForestEsc` through `??=`. The collectors themselves, `gyo` and `gyq`, only forward to `GatherTemplateEscFindings(caCountSnap)` and `GatherForestEscFindings(markedGroupsForReg, monitoredCaNames)`. The nested state class `rc` is partial and declared in several places. Its `gwm` method skips entries with an empty name and otherwise adds the GPO to the list if it is not already in the navigator. Nothing here is broken. The only problem is that the names don't say what these members are for.

I plan to rename each member to match its role. The state class becomes `AssessmentProgressState`. `gwm` becomes `AddAppliedGpoToList`. The wrappers become `RunTemplateEscCollector` and `RunForestEscCollector`, and the inner collectors become `CollectTemplateEscFindings` and `CollectForestEscFindings`. I considered only adding comments instead, but every caller and every doc comment would still have to cite the opaque names, so renaming is the better fix. Other short names, such as `gvw`, are left alone for now to keep this change focused.

`rc` is a partial class, so every declaration has to be renamed at the same moment. That includes the one in this file that carries `resetProgressUiAction` and the one in another file that holds `gvw`. Otherwise the compiler would treat them as two separate classes. The field types that point at it also change: `progressState` in the run scope and in `ProgressValueSet`. Call sites need updating too. `new rc { ... }` in `RefreshAssessmentOverviewAsync`, `run.gwm(...)`, and `Task.Run(scope.gyn)` / `Task.Run(scope.gyp)` all need the new names. The doc and inline comments that mention `rc` and `rc.gwm` should be updated in the same pass. The `??=` caching and the timeout arguments stay exactly as they are.

Since this is only a rename, the build itself does most of the checking. A test should still confirm that behaviour is unchanged. A collector that runs past its time limit should still give back an empty list. An applied GPO with an empty name should still be skipped and not added to the navigator list.